The tablet order book user control has collected a handful of noisy constructs that make it harder to read and review. These include redundant casts and parentheses, a ToString called on a string literal and on values that are already strings, a compound negated equality test that is hard to parse, and two statements that compute a trimmed value and then throw it away. I want these tidied so the code says plainly what it does, while keeping rendering, the hidden-field contents and the Modify link behaviour exactly as they are today.

The control walks each repeater item and handles it column by column. For the checkbox column it finds chkSelectAll with an extra pair of parentheses around the cast. For MarketSegmentId it assigns "Exchange".ToString() to strHeadName. The Modify links build their onclick by passing hndVal.Value.ToString() to HttpUtility.JavaScriptStringEncode. All of these do nothing beyond the plain form. The string literal is already a string, and hndVal.Value is probably a string property on a hidden field, so calling ToString on it only returns the same value.

The instrument name test is the hardest part to read. It is written as three negated equality checks: not equal to "", not equal to "&nbsp;", and not equal to "EQUITY". The second and third negations are wrapped in extra parentheses. I want to rewrite it with != for all three. The comment above it already states the rule: empty, "&nbsp;" or "EQUITY" count as equities, and anything else is kept as strScripName. The rewritten condition should read the same way the comment does. It still works on the trimmed value of dr[OrderBookCols.InstrumentName.ToString()] in all three places. I am leaving the repeated lookup alone rather than pulling it into a local, to keep the change narrow.

Two branches, ExchangeOrderNo/ExchOrdNo and SpecialOrderType, contain a bare expression. It trims the cell's value and discards the result, so it has no effect. I can't just delete the branches. They sit in an else-if chain, and if they disappear those columns would fall through to whatever later branch or final else handles other columns. That could change the output. So the branches stay, and their bodies become a comment saying the value is added to the hidden field in the second pass. I have to check that the second pass, around where hndVal.Value is built, really does pick up these columns. That loop appears to append strColumnName=value for every column, or NA when the value is empty, but I need to confirm it covers ExchangeOrderNo and SpecialOrderType before the comment claims so.

In that same loop, the empty-value case builds its text from strColumnName plus "=" plus "NA" plus "|". I will collapse this to strColumnName + "=NA|". The resulting string is identical, and ModifyOrder on the client parses this pipe-delimited format, so it is important that not one character changes.

I am not touching the logic. The ADMIN/BOExists check, the Convert.ToInt32 call its comment warns about, tooltips, control IDs and the continue statements all stay as they are. Doing more here, such as caching the instrument name or restructuring the chain, would make the review harder and mix a behaviour change into a cleanup.

A test should bind the same order data before and after the change and compare the results. The instrument name cases are empty, "&nbsp;", "EQUITY", padded "EQUITY" and a derivative name such as a futures contract. Each should give the same strScripName decision. The check should also compare the full hndVal.Value string for a row that has empty cells. It should confirm that the onclick text on the Modify link is the same in each of the three branches that create it, and that the Exchange header text is unchanged.